The EdgeGesture class in Windows.UI.Input still lacks a lazily obtained, cached reference to the activation factory for its IEdgeGestureStatics interface. The static members that depend on it cannot get their factory. Supply it the same way the other Windows.UI.Input projection classes are being given their statics factory references.

EdgeGesture already has instance event plumbing, such as the UnsafeAccessor constructor CreateEventSource_Starting. Its static side, which goes through IEdgeGestureStatics, probably refers to `_objRef_Windows_UI_Input_IEdgeGestureStatics`, but nothing provides it yet. The class probably already declares a backing static field named `__objRef_Windows_UI_Input_IEdgeGestureStatics`, much as SystemButtonEventController uses the double-underscore form. That needs checking before I rely on it.

I'll add a private static expression-bodied property that fills the backing field with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Input.EdgeGesture", in IID_Windows_UI_Input_IEdgeGestureStatics)`. This matches PointerVisualizationSettings, KeyboardDeliveryInterceptor and the rest. The class name string must be exactly "Windows.UI.Input.EdgeGesture", and the IID must be the statics one, not the instance interface. I'm using `??=` rather than Interlocked.CompareExchange, as in the sibling statics properties; a race only fetches the factory twice. A test should call the static entry point (GetForCurrentView, probably) and confirm the factory is resolved once and then reused.